Run history code spells out the names of files that other parts of the app write: the execution log, the accepted marker and the run result file. If the writer ever renames one of them, history quietly stops finding logs, start times or results. The reader should use the same single source of each name as the writer, so that the two cannot drift apart.

Right now `RunRecord` picks its log by walking a fixed array. It checks "execution.log" first, then "logs.txt", then "EvvaDor_ProcessTaskLog.txt", and the array order sets precedence. `ReadStart` builds the marker path by joining the folder with "accepted.marker". The file classifier matches "result.json" by name, ignoring case. Each of these literals repeats a name that some other part of the code owns. I want to point them at the owners instead: `ExecutionLog.FileName`, `Utils.AcceptedMarkerPath(folder)` and `RunResultFile.FileName`. For the marker, calling the helper is better than joining a constant myself, because the helper also owns how the path is built. Before relying on these, I should confirm that each one really yields "execution.log", "accepted.marker" and "result.json" today. That keeps the behaviour exactly the same.

I am leaving "logs.txt", "EvvaDor_ProcessTaskLog.txt", "process.json" and the other names alone for now, unless someone owns those too. The precedence order stays as it is. The same cleanup is happening for the yaml names elsewhere. A test should pin down three things: the execution log still wins over logs.txt, the marker's start time is still parsed, and result.json still counts as a log-like file.